In the sync helper, the local `SerialManager` instances in `SyncDatabaseAsync` and `ReportSyncAsync` are named `SerialManager`, the same as their type. This makes every `SerialManager.SyncAsync(...)` call look like a static call and makes the code misleading to read. The Android sync service has a similar problem: it stores the sync result in `isSyncSuccessful`, which sounds like a boolean but holds an object with `ErrorMessage` and `SyncTime`. Locals should follow normal camelCase conventions and describe what they hold. Sync behaviour must stay exactly the same.

In `SyncDatabaseAsync` the code declares `var SerialManager = new SerialManager();` and then calls `SerialManager.SyncAsync` three times: once to push local edits with page 1 and size 0, once for the first page on a first sync, and once inside the `while (response.Data.nextPage != null)` loop. `ReportSyncAsync` repeats the pattern before calling `EmailReportSyncAsync`. C# resolves the name to the local variable, so these are instance calls. At the call site, though, a reader can't tell that without finding the declaration, and the shadowing would get confusing if someone later added a static member to `SerialManager`.

The fix is to rename the local to `serialManager` in both methods and update every use. That matches how the other locals are already cased (`syncTime`, `syncReport`, `syncRecord`). I considered dropping the variable and writing `new SerialManager().SyncAsync(...)` inline. I'm not doing that, because the paging loop and the push step should share one instance, and the goal here is renaming, not restructuring.

The Android service gets the same treatment. `isSyncSuccessful` holds whatever `SyncHelper.SyncDatabaseAsync` returns, and the service reads its `ErrorMessage` and `SyncTime`, so `syncResult` is the honest name. Its four uses (the dialog condition, the logout branch, the `SyncTime` check and the `lastsync` write) all need updating. Nothing changes at runtime, so no new test is needed. A build check that no `SerialManager.` call sites still refer to the old local, plus the existing sync flows running as before, is enough. Other files may use the same naming pattern and probably deserve a look, but that is outside this change.